In the recordatorio list cell, the nested stack layouts are called layout1, layout2 and layout3. These names say nothing about what each one holds, so the cell's structure is hard to follow. They should get descriptive names. How the cell looks and behaves must not change.

The cell builds its view from three StackLayouts. A vertical one holds the title and name labels. A second vertical one holds the description and the urgente switch, which is bound to "Urgente". A horizontal one puts those two side by side and is assigned to View. The names layout1, layout2 and layout3 only give the order of creation. A reader has to trace the Children lists to see the structure. I'll rename them titleLayout, detailLayout and rowLayout after their roles. A smaller change would be to add comments, but names carry through to every use. All the references are local to the constructor, so nothing outside the cell depends on them.

This is a pure rename. The children, their order, the Orientation values and the bindings all stay exactly as they are. I need to update the three declarations, the Children list of the outer layout and the View assignment. No behaviour changes, so there is no new test to write. The project only needs to build and the cell should render as before. The same kind of naming cleanup is happening in the other page files too.